The GUI library's colour scheme is being moved from the old RALVONO naming to the LMS naming, alongside the new LMS-prefixed controls. The owner-drawn list box in BaseControls still refers to the old colour class for its default colours, its selection colours and its painting. Until it follows, it either fails to build or keeps the old name alive. It should use the LMS colour scheme, so the library has one colour class, while looking exactly as before: the same grey-white background, black text, coral-red selection and red-brown edges on the selected row.

Today the list box's constructor sets BackColor, ForeColor, SelectionColor and SelectionTextColor from static members of General.RALVONOColor: GrayWhite, Black, CoralRed and White. DrawListBoxItem builds a RALVONOColor with this.Enabled. For a selected row it fills the bounds with GetCoralRed() and draws the top and bottom edges in GetColor(RALVONOColor.RedBrown). The new LMSColor in VelmeTro.General has a bool constructor and the same named statics, with RAL shades for CoralRed and RedBrown. So this is a straight switch of every reference, and the appearance stays the same.

I could keep the old name working with a using-alias or a thin RALVONOColor subclass. That would leave two names for one scheme, which defeats the point of the move. So I change each reference outright. GetColor is already used on LMSColor by the new InnerListBox. I still need to confirm that GetCoralRed exists on LMSColor with the same meaning. Other files, such as the LMSControlPanel summary that still mentions RALVONOControlPanelContainer, show the rename isn't finished everywhere. Those files need their own pass.

One subtlety needs a look. LMSColor's constructor stores the Enabled state in a static field, and the static colours read afterwards are greyed by that state. The defaults set in this constructor therefore depend on whichever instance was made last. Inside DrawListBoxItem, RedBrown is read after the instance is made and then passed to GetColor, so I should check that a disabled list isn't greyed twice. A test should pin three things: the default colours equal the LMSColor values when enabled, a selected row fills with CoralRed and has RedBrown edges, and a disabled list paints greyed colours.